ParentForeignKeys.Equals treats two lists as equal when every key in this list appears in the other. Extra keys in the other list are ignored, and an empty list equals any non-null list. Equality should hold only when both lists contain the same keys, regardless of order.

Today Equals rejects null, then loops over this list and checks that the other list Contains each key. It returns true if none are missing. That is a subset test, not equality, and it is one-directional. If A is a subset of B, A.Equals(B) is true while B.Equals(A) is false, and an empty list matches anything. Code that compares parent foreign keys for equality can therefore treat different key sets as the same.

I'll keep the existing loop but return false early when the counts differ. I'll also check the other direction with parentForeignKeys.All(k => Contains(k)), and rewrite the comment to match. Sorting and comparing element by element would also work, but I'd need an ordering on ParentForeignKey, and I don't want that. Duplicates remain a corner case: with equal counts, [a,a,b] against [a,b,b] still passes. I'll accept that. The IParentForeignKeys.Equals overload probably delegates here, though it still needs a look. Tests should cover an empty list against a non-empty one, a strict subset compared in both directions, the same keys in a different order, and a value mismatch under the same name.